The digital-inputs API controller in ElreLio no longer builds against the current SYTAREX libraries. The shared layer renamed its error-code type and its role, authority and entity-type enum members. It also changed the signatures of the digital-input lookup and field-unit query methods, and the reports namespaces this file imports are gone. The controller needs to build and behave as before. It should still list digital inputs, still filter out inputs the current user cannot access, and still report backend errors as internal server errors. This matters because the web API cannot ship while this file fails to compile.

Today the controller creates a DigitalInputSAL and calls GetDIsLookupInFieldUnitAsync(0), Get(ids) or GetDIsInFieldUnitAsync(0, IccEntityType.ALL). It checks disSal.ErrorCode against IccServerErrorCodes.NoError and turns any failure into InternalServerError with the SAL's message. When explicit ids are given, it drops every DI for which GetAccessType returns NOACCESS. GetAccessType asks UserBL.GetUserAuthority for the ViewIO authority on the DI's field unit and maps the integer result onto READ_MODIFY, READ, READ_COMMAND or NOACCESS.

The problem is that the SYTAREX assemblies moved. The error-code type is now SytarexServerErrorCodes. Role.AccessType members are now None, Operate, ViewOnly and EditAll. The authority for I/O is IODefAccess, and the entity types are IccEntityType.None and IccEntityType.DigitalInput. The two field-unit query methods on DigitalInputSAL now take two more trailing parameters. The controllers for main lines, programs and sensors are being moved to the same names, so I'm doing this one the same way to keep them consistent.

I'll do a straight rename and leave the logic alone, rather than rewriting the access mapping. The order of the checks in GetAccessType stays the same: EditAll first, then ViewOnly, then Operate, falling through to None. That preserves behaviour only if the new enum values keep the old relative order. Both the old and new code test Operate after ViewOnly with a >= comparison, so the ordering deserves a look against the Role definition. For the extra method arguments I pass null, null, on the assumption that they are optional filters where null means no restriction. I should confirm in DigitalInputSAL that null doesn't narrow the result. The main-line controller's lookup call now passes an explicit field unit of 0, so I mirror that convention and keep 0 for all field units. I'm also assuming IccEntityType.None stands in for the old ALL in these calls, as it does in the main-line code. That needs checking against the enum's meaning.

The two Reports usings have nothing left to resolve in the moved assemblies, so I drop them. Nothing in this file should still depend on them, and the compiler will confirm that. The sibling controllers need the same renames, and other files probably do too.

A test should pin down a few things. A user whose authority resolves to None has the requested DI filtered out. A user at ViewOnly or EditAll keeps it. A non-NoError ErrorCode from any of the three SAL calls produces a 500 carrying the SAL message. The unfiltered path, with no ids, still returns every digital input across field units.